The key menu of the PLVC terminal does not work as a whole today. The control lacks the state it depends on. It does not react when the terminal's screen changes level or when a trigger is set. Its timeout handling is not run on the UI thread. There is also no single path for sending bytes or a chosen command to the device. The menu should build levels from their XML values, return to its first level when the screen level changes, redraw its current level on a trigger, and send commands reliably, because operators use it to drive the device.

The Menu control has handlers but nothing behind them. OnMenuLevelChanged and OnTriggerIsSet are empty bodies. The Process cycle calls this.OnTimeout() directly. The class has no field region, so the state it needs does not live in it: the level list, the button grid, the current positions and indexes, the key table, the enable timer and the target temperature commands. The class also imports LANRITRO.UI.Common. The types it uses, such as MenuButton, KeyTable, EnableTimer and UIResource, are now declared in LANRITRO.UI.Plvc.Terminal.Base, so I drop that import to avoid resolving to the wrong types.

I am adding the fields as one region. It includes a static LevelIndicatorProperty, a LevelIndicator wrapper and a static thisType. Both statics are readonly, so a static constructor has to register the dependency property and assign thisType. I still need to check that it does. IsActive defaults to true so the menu takes clicks while shown. The grid length of 3 and the Consolas font are constants, and positions 1 to 12 for the function keys are a static readonly array. The field lastIndex starts at 1, so the first level is the default.

The threading is one cause of the misbehaviour. Process probably runs on a worker thread. OnTimeout goes back to level 0, which touches controls, so it has to be marshalled. I use Dispatcher.Invoke rather than BeginInvoke so the reset finishes before the next cycle checks again. The new handlers use the same approach. OnMenuLevelChanged calls Clearmenu, and OnTriggerIsSet calls SetMenu with the current level index. Both do this only when levels.Count is greater than 1, because a menu with one level or none has nothing to go back to or redraw.

The index helpers clamp. GetCurrentLevelIndex returns lastIndex minus 1, bounded to the range 0 to Count minus 1. For an empty list it still returns 0, because Max is applied last. GetLevelIndex maps a menu index to a 1-based level, bounded to the range 1 to Count. For an empty list it falls back to 1. SetContext fills level i from the XML. Entry k is always added through SequenceElement.FromValues. Only when k is 0 does it read the Enable and Hide attributes of the level's first element into CommandLevel0 and CommandLevel00. ParseBytes treats a missing attribute as empty, so a level without those attributes gets empty commands and no exception. I keep this inside Menu instead of a separate loader, because it works directly on the Level list the menu owns.

For output, OnDataOut raises DataOutEvent with ObjectEventArgs only for a non-null, non-empty array, so empty level commands are never sent. A single-byte overload wraps the byte. OnButtonCilcked forwards to ButtonClicked. The spelling is odd, and I keep it because markup probably refers to it. Sendekommando writes the text to tb0 and passes it to DataOut. I need to confirm that DataOut exists and that tb0 is a MenuText in the XAML. On the terminal side, PlvcTerminal now subscribes to the manager and the trigger requests in Open and unsubscribes in Close.

Tests should cover the following. GetLevelIndex and GetCurrentLevelIndex clamp at both ends, including for an empty list. SetContext sets the level commands only for k equal to 0 and always appends an entry. OnDataOut raises nothing for null or empty input. A trigger or level change with a single level leaves the menu untouched. A timeout raised from a non-UI thread resets the menu without a cross-thread exception.